When a carousel is flung and comes to rest, snapping to the nearest item can fail or throw. This happens when the closest item is the last one, or when velocity pushes the selection past either end. It should always settle on a valid item.

FindCenterIndex walks the visible items and stops as soon as the distance to center starts growing, returning the previous index. If the distance never grows, which is exactly the case when the last item is the closest, it falls through and returns -1. Later, the snapping code nudges centerIndex one step in the direction of _carousel.velocity.x, decrementing when it is positive and incrementing otherwise. Nothing clamps that step, so from index 0 it can go to -1, and from the last item it can go to Count. Either way visibleItems[centerIndex] is then indexed out of range.

I'll make the fall-through return the final index when there are items, and keep -1 only for an empty list. I'll also update the summary comment to match. Then I'll clamp the velocity nudge to the range 0 to Count-1 with Mathf.Max and Mathf.Min rather than dropping the nudge at the ends. Whether callers guard against -1 before reaching the nudge still needs a look. Tests should cover the last item being closest, flings at both ends, and an empty list.